Two test setup paths build the game's Properties component by hand, and they disagree. The example start sets an analytics server address and a few extra fields. The other rig sets neither, so its objects do not match what the Inspector would configure. Each copy reads the urls file and patches the server address in its own way, so a fix in one does not reach the other. Both rigs should get one configuration that matches the Inspector: a live build, app version 1, the urls from the data directory, and the given server and analytics addresses.

Right now StartExample builds the "Common" object and fills in Properties inline. It sets LIVE_BUILD, sets AppVersion to 1, deserializes urls.json from GameServer.Server.DataDirectory into Properties.ServerRequests, and overrides serverAddress and analyticsServerAddress. It also assigns a fresh Properties.Characters. Rig repeats most of this but never sets analyticsServerAddress, so analytics calls in Rig-based tests would probably go wherever urls.json points rather than to the test server. The root cause is the duplication itself. Patching Rig to add the missing line would leave two copies free to drift again.

I'll pull the Properties setup into a public static AddProperties(common, serverAddress) on StartExample. It returns the component, so callers can still tweak it. Rig calls it in place of its own block and no longer needs the System.IO and Newtonsoft.Json imports. The helper's job is to match what the Inspector sets, so I leave out the explicit Characters assignment. I also drop the CameraControl sceneParameters holder and the empty fightBackgrounds array, which look like the same kind of hand-filled default. I still need to confirm that Properties.characters, CameraControl.sceneParameters and fightBackgrounds are initialized by their declarations or serialized defaults. If any of them stays null, code that reads it during these tests would now fail.

The helper must be called while common is still inactive, so Awake runs only after urls are patched. Both call sites keep that order. A test should check that in both rigs the resulting Properties has LIVE_BUILD true and AppVersion 1. It should also check that serverAddress equals the given address and analyticsServerAddress equals that address plus "/analytics/". Last, it should confirm the camera and character-dependent setup still runs without null references.